After an admin key is created or a key is removed on an appliance's key screen, the screen shows stale state. The "add admin" availability is computed before the key list reloads, and removing a key does not refresh the list from storage or the header permissions. Both should reflect the actual key chain right after the operation.

After navigating to CreateAdminKeyViewModel, the code raises CanAddAdmin and only then calls LoadKeys. The comment there even says CanAddAdmin is still computed from the old _keyCollection. So the binding reads a value based on the keys from before creation, and the button state lags one operation behind. The fix is to call LoadKeys first and raise CanAddAdmin afterwards.

DoRemoveKey deletes the key through _keyChainService, then removes the matching list item only if one represents the key. It never reloads _keyCollection and never raises CanAddAdmin, HasRootAccess or CanEditAdminSettings. Removing an admin or root key could therefore leave those header properties wrong. I could recompute each property by hand, but rebuilding through LoadKeys keeps a single source of truth with storage. After that I raise all three properties. DoRemoveKey is synchronous, so I fire those raises with discards rather than awaiting them. I keep the local removal in place. A test should check that CanAddAdmin reflects the new key count after creation, and that removing the last admin key updates all three properties.